The order-entry page's code behind is hard to read. Local names like playingWith, L1, SV and ParentGrid say nothing about what they hold, and two lookups produce values that nothing ever uses. This is one part of a wider cleanup of the Pages code. I want every local name in these handlers to say what it refers to and the unused values gone, with no change in behaviour, so the next person can follow the tap and department-picker logic without guessing.

In the two tap handlers, lbl_item_Tapped and lbl_desc_Tapped, the new Image page is held in a local called playingWith. It gets pushed modally right away, so I'll call it imagePage. In the price handler, L1 is looked up with FindByName("txt_qty") and then never read, so I'll drop that lookup. In the department picker handler, ParentGrid is cast from picker.Parent and never used. SV is the grid two levels up, and L1 there is the txt_item label whose Text supplies itemID. I'll rename these to rowGrid and txt_item so the names match what they hold and what the comment about the grid one level up describes.

I'm not touching control flow. The casts stay as they are, including the cast of picker.Parent.Parent to Grid, and the FindByName keys and the string comparison on itemID stay the same too. Removing the two unused lookups means two fewer casts that could throw if the layout changes. Those casts only touched the parent grid or a named element, though, so it's probably harmless. The sibling pages and the Image and InvoiceDetail constructors get the same renaming, so naming stays consistent across the folder. No callers depend on local names. A test doesn't need anything new. It's enough to check that tapping an item or a description still opens the image page, and that choosing a department still updates the line whose item id matches.